The spike detector base no longer builds against the shared stream, button-panel and detection enums. Those enums now use different member names, and other instruments such as the filter instrument are moving to them as well. I want the spike detector to compile again and behave exactly as before. That means the same ports, the same single-panel layout, and the same choices between manual, statistics-based and slope detection. Until it builds, the instrument cannot ship with the rest of the plug-ins. Its ports also have to keep matching the stream types that neighbouring instruments publish and consume.

Today the spike detector does three things with enum members that no longer match the shared names. It registers and looks up its ports by `EnStreamType.AnalogData`, `SegmentData` and `TimeStampData`. It lays out the multiwell panel with `EnButtonPanelType.SingleWell`. It branches on `DetectionType.Hysteresis` and `SlopeDetectionType.Fixed`. The filter instrument is being moved to `EnStreamType.Electrode` and `EnButtonPanelType.Single`. The new sweep analyzer registers its input with `EnStreamType.Sweep`. So the stream type vocabulary is now named after what the data is (electrode, segment, time stamp, sweep) rather than carrying a "Data" suffix. The spike detector just has to follow.

The mapping I use is one-to-one and keeps behaviour:
- `AnalogData` becomes `Electrode`, the raw input.
- `SegmentData` becomes `Segment`, the spike cutouts.
- `TimeStampData` becomes `TimeStamp`.
- `SingleWell` becomes `Single`.

On the detection side, the branch that `Hysteresis` guarded is the one that derives thresholds from `detectionDataStore.statValEstimates`. It keeps the previous threshold for channels without statistics. That is the automatic threshold mode, and its member is now `Threshold`. The slope branch that used `Fixed` converts `MinSlopeAmplitude` from a physical value to ADC units via `ConvertPhysicalValueToAdcValue`, so `SlopeAmplitude` is the matching name. Its sibling `SlopeStdDev` stays as it is. I still want to open `DetectionType` and `SlopeDetectionType` to confirm that `Threshold` and `SlopeAmplitude` really are the renamed members. If they were separate, pre-existing values with a different meaning, a plain substitution would silently change which code path runs.

I rename in place rather than adding aliases or compatibility members to the enums. Aliases would leave two names for one value across all instruments, which is exactly the drift this cleanup is meant to remove. I also drop the `using static BranelorUserControls.ButtonPanelGridViewModel` import. Nothing in the spike detector needs it anymore, since `EnButtonPanelType` and `EnMeaButtonState` come through the `ButtonPanelViewModel` and `ButtonPanelItem` static imports. Keeping it risks an ambiguous or missing nested type, depending on how that class looks now.

Consistency of the port keys is the main edge case. `InitializeStreams` adds the raw in-port with one stream type, and `GetInPortStreamSettings`, `SetInPortSampledStreamSettings`, `SetInPortChannelStateMap` and `SetInPortMeaLayout` fetch it by type. The same applies to the segment and timestamp out-ports in `CopySettingsToOutPort`, the layout update, and the place that raises settings-updated events. If any one of these keeps an old or different name, `GetDataInPort` or `GetDataOutPort` probably returns null. That would surface as a null reference rather than a compile error, or as the null checks around `outSegmentPort` quietly skipping the event. Every occurrence has to move together.

Beyond this class, serialized settings deserve a look. If `DetectionType` or `SlopeDetectionType` is persisted by name, saved experiments containing the old names may fail to load or fall back to a default. If they are persisted by numeric value, nothing changes, provided the ordinals were kept. Whatever connects an upstream `Electrode` out-port to this in-port should also be checked, so that the filter instrument's output still reaches the spike detector.

For tests, I want to pin down several things:
- After initialization, the in-port lookup by `Electrode` and both out-port lookups by `Segment` and `TimeStamp` return non-null ports.
- Selecting the statistics-based `Threshold` mode fills rising and falling thresholds from the estimates and leaves channels without statistics untouched.
- `SlopeAmplitude` produces the converted minimum slope amplitude while `SlopeStdDev` takes its own branch.
- A settings file saved before the rename still loads into the same modes.